The save dialog code calls its document and export-data objects through opaque accessor names like kxu, kyb, kye, kxz, kyc and kyd. It is nearly impossible to tell what the dialog reads from the export data, or what it writes back onto the document after the user confirms. Other callers, such as the SQLite data store that reads the chosen path, have the same problem. The accessors used here should have descriptive names, so that the save flow can be understood and maintained without tracing each call.

Today the dialog builds its filter by looping over `GetExportData().kxu().GetEntries()`. It preselects the entry whose non-blank `GetContent()` equals `GetExportData().kyb()`. When the result is true and the document is non-null, it calls `kye` with the file name and `kxz` with the filter index. If that index is at least 0 and below the entry count of `document.kxu()`, it records the chosen `FieldDescriptor`. The group overload wraps the entries in a new `ContentDocument` and calls `kyc` with the group name. From these uses I read `kxu` as the code group, `kyb` as the currently selected content, `kye` as the path setter, `kxz` as the filter-index setter, and `kyc` as the title setter. The data store passes `kyd()` to both `TryExport` and `OpenPath`, which makes it the path getter.

I want a pure rename, with no added wrappers or aliases beside the old names. Wrappers would leave two names for the same thing. So the declarations become `GetCodeGroup`, `GetSelectedContent`, `SetPath`, `SetFilterIndex`, `SetTitle` and `GetPath`, and every caller switches over. That includes the data store's export path and probably other call sites I still need to find across the project. Behaviour must not change: the same bounds check on the filter index, the same rule that blank content never matches, and the same null and result guard.

Since nothing functional changes, the existing tests mainly need to compile and pass. A useful pin is a save round-trip test. It should check that the path and filter index chosen in the dialog land on the document, that an out-of-range index leaves `selectedFormat` unset, and that `SqliteDataStore` then exports to and opens that same path.